In the common resource preload setup, the three load callbacks for the UI texture, battle texture and audio packages each declare a throwaway local just to cast the loaded object before registering it. This adds noise. Tidy them into a tighter form without changing what gets registered or when.

Each LoadItem callback ("uiTex", "battleTex", "audio") receives an object, casts it to AssetBundle into a local named ab, and then passes ab to the matching ResManager.GetInstance() registration method (RegisterUITexAB, RegisterBattleTexAB or RegisterAudioAB). The local is used only once, so I can cast inline in the call and drop the local. An alternative is to pull the three near-identical delegates into a shared helper. I'm not doing that here because each one calls a different registration method, and a helper would need its own delegate parameter, which is more structure than three one-line bodies need.

Behaviour stays identical. The explicit cast still throws if go is not an AssetBundle, just as before, and registration order, m_TotalCount and the Next() call don't change. Nothing else should need touching. A test, if any, only needs to confirm that each package's bundle still reaches its own registration method after loading.